Each time the client picker opens from GetClientFromGui, the selection dialog is created and never released. After the user confirms or cancels, its window resources stay around until garbage collection. Repeated client switches in a long session can pile these up. The dialog should be released once a choice is made, and the selection behaviour should stay exactly as it is.

GetClientFromGui creates a ConsultantSelection and copies every row of clientListBridalio.ConsultantClientYearDataTable into its clientSelectionDataSet.BMJTable. It then shows the dialog modally. On OK it sets activeClientName from SelectedItem.Mandantenname and returns ds.ToString(); on cancel it returns "". Nothing disposes the form. A form shown with ShowDialog is only hidden when it closes, so its handle and controls stay alive until finalization.

I'll put the whole body inside a using block for ds and keep both return paths inside it. The OK path reads SelectedItem and calls ToString() before the block ends, so the disposal happens after the return value is computed. A try/finally would do the same job, but using is shorter and also covers an exception thrown while filling the table. Cancel must still return "" and leave activeClientName untouched. A test should check three things: the result for OK and for cancel, that activeClientName keeps its earlier value on cancel, and that the form is disposed after the method returns.